Clean up naming in the logging helper. The local variable that holds the formatted log text is misspelled, and the doc comment on the unused preference prefix constant is worded awkwardly. This is part of a wider pass that tidies unclear or misspelled names across the project. The goal is code that reads correctly, with logging output left exactly as it is.

In the Log method, the message text is held in a local called "messgae". When args are given, "{0}: " is put in front of it. When there are no args, its braces are escaped. It is then passed to Debug.unityLogger.LogFormat after the bracketed tag. The misspelling is harmless at runtime, but it makes this formatting logic harder to read and search. I'm renaming it to "message" at every use: the declaration, the args-prefix branch, the brace-escaping branch, and the LogFormat call. Missing one would break the build, so the compiler catches any slip. The doc comment on prefsPrefix also changes to just call it unused, since IsEnabled ignores its key. The constant itself stays public and keeps its value, because code elsewhere may still refer to it.

This is a pure rename, so behaviour is unchanged. The tag still gets the time suffix, the stack trace type is still set to None and then ScriptOnly, and the format strings come out the same. A quick check should confirm that a message containing braces with no args still logs literally, and that a message with args still gets the first arg as a prefix.